Two problems in the calendar. If the calendar file can't be read for a moment, for example because another program has it locked, the app treats it like a corrupt file. It keeps an empty list, and the next save wipes out every appointment. A temporary read failure should not cost data, and the app should try the file again next time. Separately, typing a date like "3/19" in June is taken as this past March when it should mean next March, as "March 19" already does.

The Items getter loads the file once and caches it in _all. Any exception goes to the same catch, which logs it and sets _all to an empty list. That is right for bad JSON, where the doc comment says the next Write replaces the file. It is wrong for an IOException or UnauthorizedAccessException: the file is probably fine, only unreadable right now, and caching the empty list means the next Write overwrites real data. I'm adding a filtered catch ahead of the general one for those two types. It logs and returns a fresh empty list without assigning _all, so the next access reads the file again. I'm updating the doc comment to describe both cases. Write still needs a look, to confirm it can't save that throwaway list while _all is null.

The date parser's year check uses the pattern \d{4}|/\d{2}$|/\d{2}\s to decide whether a year was typed. "/\d{2}" matches the day in "3/19", so a slash date with a two-digit day counts as having a year and is never moved forward. Requiring two slashes, /\d+/\d{2}, ties the two-digit year to the third field. "3/9/26" still counts as having a year, while "3/19" and "3/19 2pm" now get the same 30-day roll-forward as "March 19". Four-digit years still match \d{4}.

Tests should fix "now" at June 15. Then "3/19" and "March 9" move to next year, "3/9/26" stays as typed, and a date within the last 30 days stays in this year. For storage, a read that throws IOException should return an empty list, leave the cache unset so the next access reloads, and leave the file on disk untouched. A file with bad JSON should still load as empty and be kept.